The scene's diagnostic dump throws an index-out-of-range error when the ring's particle system has no particles yet, so nothing past that point gets reported. The dump should still report the ring's particle count, and show the radius only when there is a particle to measure.

The scene summary builds a multi-line report. For the ring it calls Particles(ring), then reads r[0].position to compute a horizontal radius as the square root of x² + z², formatted with "F2". If the particle array is empty, for example before the system has emitted or after it is cleared, r[0] throws. That aborts the whole report, so the button textures, info and presentation visibility, and MouseLook and CharacterMotor states never get written.

I'll keep the line and make the radius part conditional on r.Length > 0. The count is always printed, and ", radius …" is appended only when a first particle exists. Printing a placeholder or zero for the radius would suggest a measurement that doesn't exist, so I'd rather just omit it. The wall arc line just above also reads GetPosition(0) and GetPosition(positionCount - 1), which probably needs a similar look, but that is a separate concern. A test should check that an empty ring gives "ring: 0 particles" and that the report still reaches the later lines. A populated ring should produce the same text as before.